The Think list view no longer compiles against the updated view model. `InitialRefresh` now takes `pullFromServer` and `shouldScrollToTop` instead of `isInitialSync` and `isSearch`. Two places in this fragment still use the old names: the snackbar retry action and the code that closes search. They need to call the new signature and keep the same behaviour. Retry should refresh from the server without scrolling. Closing search should refresh from the server and scroll back to the top.

This fragment calls `ViewModel.InitialRefresh` with named arguments in two places. The info view's snackbar action passes `isInitialSync: true, isSearch: false`. The search-close path passes `isInitialSync: true, isSearch: true`, right after it disables search and clears the key. The view model's parameters have probably been renamed to say what they actually control: `pullFromServer` and `shouldScrollToTop`. So these named calls break. My mapping is that isInitialSync becomes `pullFromServer: true` in both calls. The old isSearch flag maps to `shouldScrollToTop`: false on retry and true when leaving search, so the list returns to the top once the filter is gone. I keep named arguments rather than positional ones, because two adjacent bools are easy to swap silently.

Other views change their calls in the same sweep. The Deliver view now passes `true` to its own `InitialRefresh`, and the comments view passes an empty callback to `RefreshCommentsAsync`. I also add `Android.Runtime` and `MvvmCross.Binding.BindingContext` usings for the binding code in this file. The `OnFilterApplied += ScrollToTop` hookup is untouched. A test should check two things: retry refreshes without scrolling, and clearing search refreshes and scrolls to the top.